The shipping GUI view model that handles closing shipments and the manifest print prompt no longer builds. The project now uses the newer Unity container package, and the manifest print option enum has been reworked. Several type names, including Package, Message, ShipmentStatus, CloseRequest and CloseReply, now resolve to more than one imported namespace. The file needs to compile again against the updated libraries. Manifest printing must behave exactly as before: the same popup presets for the detailed, summary and PDF417 manifests, and the same flags when closing without the popup.

In the close flow, the view model reads three configuration items: the summary, detailed and PDF417 manifest print options. It parses each one into ManifestPrintOptionType with Enum.TryParse. If any option is Optional, it opens a popup and presets its ticks. For the detailed and PDF417 manifests, the never-print value clears the tick, the always-print value sets it, and Optional leaves the popup's default alone. For the summary manifest, anything other than never-print sets the tick. If no option is Optional, it builds a ManifestOptionalPrintSelectionEventPayload. Only the always-print value turns a flag on, and then it calls ContinueClose.

The build breaks for three reasons. First, the container package moved, so the old Microsoft.Practices.Unity namespace is gone and the import has to become Unity. Second, ManifestPrintOptionType no longer has NeverPrint and AlwaysPrint. The enum elsewhere now probably uses None and Mandatory for those meanings, with Optional kept as is. Third, the business object and infrastructure namespaces this file imports now expose types with the same simple names. That makes references like Package, RequestedDocuments, ShipmentWriteBackInformation, ShipmentSearchCriteria, ShipmentStatus, CloseRequest, CloseReply, Message and ITNTShippingProvider ambiguous. The PriraVik.Client.Infrastructure.Banding import probably no longer serves this file or adds to the clash, so I plan to drop it, but I should confirm nothing in the file still needs it.

For the ambiguities I'll add using aliases at the top of the file, pointing each clashing name at the type this code has always meant. Mostly that is the PELVAVIO.Shipping.BusinessObjects version, with Message taken from PriraVik.Client.Infrastructure. The alternative is fully qualifying every use throughout this long file. That would touch many unrelated lines and make the logic harder to read. Removing one of the conflicting namespace imports would also fail, because the file needs other types from each. The sibling view models get the same aliasing treatment, which keeps the approach consistent.

The enum rename must be a pure mapping: NeverPrint becomes None and AlwaysPrint becomes Mandatory. That covers the initial defaults, the popup presets and the no-popup payload flags. The summary manifest keeps its rule that anything other than None ticks the box, and the Optional checks stay the same. The nearby comments still say NeverPrint and AlwaysPrint. They describe the same behaviour, but the wording is now stale, and I may reword them later.

There are edge cases. Enum.TryParse replaces the initial default with the enum's zero value when parsing fails, so the default I assign never survives a failed parse. I need to check which member is zero in the reworked enum, because that decides what an unparseable setting means. More important, the stored configuration values are strings. If existing installations hold the text "NeverPrint" or "AlwaysPrint", those strings will not parse against the new member names and will fall to that zero value. I need to look at how the configuration values are written and whether they are migrated. Also, the code calls configurationItem.Key right after FirstOrDefault, which assumes each key is present.

A test should fix the mapping from settings to outcomes. With at least one Optional setting, check the popup's PrintDetailManifest, PrintSummaryManifest and PrintPDF417Manifest presets for None, Optional and Mandatory on each manifest. With no Optional setting, check that only Mandatory options set the payload flags passed to ContinueClose. A further case should feed the old string values and an unparseable string, to pin down the fallback.